The two conversion helpers that map predefined animations between the API and RPC shapes each build the result in a local variable with an object initializer and then return that variable on a separate line. The temporary adds noise and no meaning. I want both methods to return the newly built object directly, so the converters read more simply and match the usual style. Behaviour must not change at all: the same fields are copied, and references (direction, angle, colours) are still shared rather than cloned.

Both converters construct an object with an initializer and assign it to a local named newPredAnimation. In the API-to-RPC direction the local is an RPC.PredefinedAnimation, built with the ID, Name, the freshly built capabilities, Direction, Angle and null, plus initializer properties such as Brightness, Colors, LEDs and PlayOnEvent. In FromRPCtoAPI the local is typed as IPredefinedAnimationAPI and holds a PredefinedAnimationAPI. Each method returns the local on the next line. The local is never read or changed in between, so it is only a redundant step.

I'll return the new expression straight away in both methods and leave the initializer contents as they are. In FromRPCtoAPI the local was declared as the interface type. Returning the concrete PredefinedAnimationAPI directly still converts implicitly to the IPredefinedAnimationAPI return type, so nothing is lost. For the first method I assume its declared return type is RPC.PredefinedAnimation or something compatible with it, since the old code already returned a value of that type. Property initializers still run before the object is returned, so evaluation order is unchanged. The comment about copying direction, angle and colour references stays accurate.

No callers need to change, because signatures and results are identical. I can't reach any other cleanup here without changing the lines I don't have. Round-trip tests should still pin down the behaviour. Each field, including the Tempo-to-Speed mapping and Duration, must come through unchanged, and Colors must keep pointing at the same object rather than a copy.